When the local and server event files are compared, the event with the highest id is never looked at. A mismatch in the user or time of that last event, or that id missing from both files, goes unreported as a conflict. It should be checked like every other id.

In compareEvents, maxev is the larger of eventslocal.Count and eventsserver.Count, and the loop starts at id 1. The strict less-than bound stops it one short, so it only checks ids up to maxev minus one. If ids run from 1 to the count, the top id is skipped. Two files that differ only in their newest event, which is probably the most common real divergence, compare as non-conflicting. The fix is an off-by-one correction: make the bound inclusive so id maxev is checked too. The doc comment has to change with it, since it currently describes the one-short range.

The change doesn't alter the existing rules. An id in both files with a different user or time conflicts, an id missing from both conflicts, and an id in only one file is allowed. The SingleOrDefault throw on duplicate ids also stays as it is. One edge case is a file whose ids don't start at 1 or have gaps. There, id maxev may be absent from both files, and it will now count as a conflict under the existing missing-from-both rule. That is consistent with the comment, but I should check that callers expect it. Tests should cover two lists that differ only in the last event and report a conflict, identical lists that report none, and one list longer by a single trailing event, which should be allowed.